When an item is used on a world object from the inventory's "use on" mode and the object can't take that item, nothing happens: there is no feedback. On success the inventory stays open. Clicking a weapon or armour slot also bypasses the item's own use logic. Using an item on an object should give feedback on failure and close the player's inventory on success, and clicking an item should go through the item's normal use.

Right now, when the use-on menu is open, the slot checks targetObject.playerHasUsableItem(item) and only then calls UseItemOnObject, discarding its result. An unusable item therefore fails silently. A usable one leaves the inventory open even after the object has taken it. Outside that mode, weapons and armour are routed straight to database.EquipWeapon, EquipArmor or EquipArmorHead instead of item.UseItem(). Presumably UseItem already handles equipping, but that still needs a look before I drop the branches.

I'll let UseItemOnObject's boolean decide the outcome, with no separate pre-check. On false I play "CantDo" for the agent. On true I hide the inventory, but only when the object's operatingAgent is this agent and no chest is open (chestDatabase is null). A chest screen or an object operated by someone else shouldn't be torn down. Tests should check that equip and unequip work through the item button path, including speed changes from armour, and that a failed use-on plays feedback without consuming anything.